The flame-drawing code and the main page contain misspelled local names and fields, such as scaleTranform, keyHander, multiplyer and srap. Correct the spellings so the code reads cleanly and searches by the proper word find these names. Game behaviour must stay exactly the same.

In the flame's transform setup, the scale transform is held in a local called scaleTranform. It sets ScaleX to 1*1 and ScaleY to 1 * RocketMultiplier, and it is added first to the TransformGroup, ahead of the rotate and position transforms. The name is only a typo, but it makes grepping for "scaleTransform" miss it. The same sloppiness turns up in MainPage: the keyHander field, the multiplyer local in the scrap scattering code, and the srap loop variable in MoveScrapOffScreen.

I'm doing a pure rename and leaving the values and the order untouched, because the comment says that order matters. The flame variable is a local, so every use is inside this block. keyHander is a private field, so its references should all be in MainPage, but I'll still search the project before I build. No test really needs to pin down behaviour here. A compile plus a quick play check that thrust, turning and the flame scaling work is enough.